The soul breach panel's difficulty label does not match the realm's real chance. A realm whose success rate is stored as 5000 (50%) should read as fairly easy ("比较容易"), but the label is picked from a far larger number, so players are misled about their odds.

The breach info panel fills realmDifficulty with GetSuccRateText((int)(sc.succRate + DouHunWindowManager.GetInst().AddBreachSuccessRate*0.01f)). Because of operator precedence, only the added bonus is scaled by 0.01. The realm's own succRate, which is in hundredths of a percent, goes through unscaled, so 5000 reaches GetSuccRateText as 5000 instead of 50. The fix is to add the two first and scale the sum: (int)((sc.succRate + AddBreachSuccessRate) * 0.01f). Scaling succRate on its own would also work, but the existing expression already treats the bonus as the same unit as the base rate, so scaling the sum keeps that assumption in one place. The int cast still truncates, which is probably fine at these band boundaries.

A test should pin this down. Build a state where realm 10000's last level is done and breach 69002 is due, then open the practice panel and dump realmDifficulty. It should assert the coloured text [[298cac][比较容易]] for the 50% rate. The bonus is probably zero in that script, so the test checks the base-rate scaling.